Callers reach string helpers on Stringutils through opaque names. Substring search is `fjf` here and `giu` or `mek` elsewhere. That makes the code hard to read and the helpers hard to use consistently. Callers should reach substring search under one readable name that says what it does.

Here the code walks the dialogs by index from 0 up to the count minus one. It takes each dialog's full name through GetName(false, ...) and asks `__GC.Stringutils.fjf(edx, fullName, 0, GlobalContext)` whether that name occurs in `edx`. A result above 0 counts as a match, and the index is returned. Another caller's comment says positions are 1-based and 0 means not found, which fits that test. The problem is only the name. `fjf` tells a reader nothing, and other call sites reach substring search as `giu` or `mek`.

I am switching this call to `FindString` with the same arguments and keeping the `> 0` test, so the matching logic stays the same. Some other callers move to the same readable names, such as `FindString`, `FindInChars`, `CompareStrings` and `CompareChars`, and others to `eap`, `eba` or `esg`, so each one has to be updated. I should confirm that `FindString` takes the same parameters and gives the same 1-based result. A test should check that the index of the first dialog whose name occurs in the text is returned, and that the not-found path is still taken when no name occurs in it.